The allocator and vector helpers in Module1 are harder to read than they need to be. Every call to delete and memmove carries an explicit cast to void* that adds nothing. Each DeleteAll overload stores its null check and its empty check in one-use boolean locals before testing them. These helpers are repeated for many element types, so the noise multiplies. I want them tidied so the intent is obvious at a glance. The change must not alter behaviour: same calls, same byte counts, same return values, same null and empty handling.

Today the construct helpers for each vector type call delete((void*)element, slot) when construction fails. The Deallocate overloads for the ETText, FixedQuantity, String, PluPrice, Description, PluDate, PluLabelFormatID, PluImage, PluTareID and Int allocators call delete((void*)_Ptr). The MoveRange overloads call memmove((void*)_Ptr, (void*)_First, num). They then add num bytes to the result and cast it back to the element pointer-to-pointer type. Each DeleteAll overload first computes bool notNull = vDest != null and branches on it. It then reads first and last from the vector header, computes bool notEmpty = first != last, and branches on that.

None of this is wrong, but it hides what the code does. In C# unsafe code, any pointer type converts implicitly to void*, so the explicit casts add nothing at the call sites. The notNull and notEmpty locals are each used exactly once, right after they are assigned. Putting the comparison straight into the if condition reads as the plain check it is. Because the same shapes repeat across a dozen or so element types, a small cleanup per site adds up to a much easier file to scan.

I am choosing to drop the casts and inline the conditions rather than fold the near-identical overloads into a shared generic helper. The code's repetition does suggest that kind of merge. But these functions take distinct pointer types like std.FixedQuantityVector* and CMTObjectPluDate**, and C# generics over pointer types are awkward. A merge would also change signatures other code may depend on. Keeping every signature and body structure intact and only removing noise keeps the risk near zero. The arithmetic stays exactly as it is: the byte span shifted right by 2 and multiplied by 4, and the count computed by shifting the span right by 2. So does the existing comment explaining that a 14-byte span copies 12 bytes, that is 3 elements. The ((int*)t)[1] += 4 bump after each construct stays untouched too.

The one real hazard is overload resolution. With the explicit cast, delete and memmove are called with a void* argument. Without it, the compiler chooses based on the actual pointer type. If delete or memmove has any overload taking a more specific pointer type, removing the cast could silently pick a different method. I still need to look at every delete and memmove declaration the project has. I want to confirm the void* versions, and for delete the two-argument form used with slot, are the only candidates. The same applies to the ambiguity between the one-argument and two-argument delete calls. The int* passed to delete in the IntAllocator Deallocate and the sbyte** in the StringAllocator one deserve the same check.

For DeleteAll, inlining the conditions keeps the order of evaluation. The null test still happens before vDest is dereferenced, and the empty test still happens before the count is computed. So a null vector and an empty vector both do nothing, exactly as now. Nothing else in the file should need to change, since every name, signature and return type is preserved.

Tests should pin down that behaviour is identical. DeleteAll on a null vector, on a vector whose first equals last, and on a non-empty vector should behave as before. The non-empty case should remove the expected number of elements. MoveRange should copy only whole 4-byte slots. It should return _Ptr advanced by exactly num bytes, including the case where the span is not a multiple of 4. A clean build with no new overload-ambiguity errors is the first check.